When an employee types something that is not a number, or leaves a field blank, in the overtime request form's duration, after-time or before-time boxes, the page crashes with an exception instead of showing the usual validation message. Such input should be treated as no valid value, so the user sees the normal Persian error text and can correct the entry.

Right now the form strips the colon from the HH:MM text and hands it to Convert.ToInt32. For well-formed input like "02:30" this gives 230, and the duration check rejects anything below 1 or at or above 2400. But input such as "ab:cd" or an empty box makes Convert.ToInt32 throw before any check runs. In the DailyOverType branch it is worse: afterTime and prevTime are parsed before UtilitiesTools.ValidateTime is called, so that validation is never reached and its message never shows. I could move the ValidateTime calls ahead of the parsing, but that does not help the duration field, which has no such check. I could write int.TryParse inline three times. Instead I'll use a CastInt extension on string that returns 0 for anything that isn't a number, and update the comment to say so. I still need to check that it exists and is in scope, or add it, and see how it handles overflow.

With 0 as the fallback, a bad duration falls into the "below 1" case and shows "مدت درخواست را وارد نمایید.", and bad after or before times reach ValidateTime as intended. Tests should check that "02:30" still gives 230, that text which is not a number gives the error message and not an exception, and that an invalid after-time shows its ValidateTime message.